The outbound campaign screen has no data shapes for what an operator records after a call: the result of the attempt, tags, a retry delay, and the server's reply to a save. Operators need to pick these from server-supplied lists and see whether the save worked.

The outbound models file currently stops at OutboundAttemptHistory, which holds the operator name and comment for past attempts. The outbound panel in Form1 now keeps a disposition combo, a retry combo, a tags checklist and a save button, and they need typed items to bind to. A disposition is the outcome of an attempt, so it needs an id and a name. It also needs IsFinal to say whether the contact is closed, plus IsActive and SortOrder so the list can be filtered and ordered. Tags are the same minus IsFinal. The save reply needs Success and Message, and ContactStatus so the panel can update the contact without a second fetch.

The retry choice is really a number of seconds with a readable label. I give RetryOption a ToString override that returns Label, the way ChatContact does, so a ComboBox shows the label with no DisplayMember wiring. Deserialization probably maps these by property name, so I should check the API field names. I should also test that RetryOption.ToString returns its label.